The ammo cache stands straight in front of each spawn, so a player who spawns and shoots or looks north has a crate in the way. A target placed straight ahead on the field cannot be hit cleanly from the start. Both spawns should keep a clear line north, with the cache, cannon and horse still close by but off to the sides or behind, and the scene's header comment should describe the new layout.

The loop over the two teams places each side's props relative to the spawn's z. Today the ammo cache sits at x 0, five units past z, with a 1×2×1 box collider. The cannon sits at x 6 and the horse at x -3, both level with the spawn. For the blue side that puts the crate straight on the spawn's north line, about where a first shot goes. The new fight tests stop a red soldier at x 0 straight ahead of the blue spawn and expect "Shoot" to kill it. The crate's collider would probably take the hit instead.

I'll move the cache to x -6, level with the spawn, mirroring the cannon at x 6, and the horse to x 0, four units behind z. Shifting only the cache sideways while leaving the horse at x -3 would crowd the left side, so the horse moves behind, where it is still easy to reach. I won't shrink or drop the crate's collider, because the player has to touch it. The red spawn gets the same offsets, which puts its horse four units south of its spawn; that side's layout may need a check. The header comment changes to match. A test should show that a shot straight north from the blue spawn reaches a soldier standing at x 0, and that the cache and horse can still be reached.